Moving a theme up or down in the theme list does nothing when the sort orders have gaps, such as after a theme is deleted. A theme should always swap places with its nearest neighbour in the direction asked, so reordering keeps working. At either end of the list, nothing should move.

Today Move takes the theme's SortOrder and adds or subtracts one. It then looks for a theme with exactly that value. With orders like 1, 3, 5, moving 3 up finds no theme at 2, so `other` is null and the method returns without changing anything. The same idea breaks in the page, plugin, language and widget services, and I'm fixing those alongside this one. I want to pick the neighbour by position, not by arithmetic. From the theme list, I take the last theme with a smaller SortOrder when moving "UP", or the first with a larger one for any other action. Then the two swap values. That only works if `_GetList` returns themes ordered by SortOrder, which still needs a look.

The null check still covers both ends of the list. Themes that share the mover's SortOrder are skipped, because the comparisons are strict. Saving and any cache clearing after the swap stay as they are. A test should start with orders 1, 3, 5. Moving 3 up should give it 1 and give the other theme 3. Moving the first theme up and moving the last theme down should leave every order unchanged.